When a room loads entities from its save, entries with an empty name or a prefab missing from Resources are skipped but stay in the saved list. They then linger in the save data and get retried on every load. The save should drop them.

Right now the loop in Room over _SavedData.EntitiesNames skips an empty name with a plain continue. A name whose prefab under "Prefabs/RoomEntities/" fails to load gets a warning and a continue too. Either way the bad entry stays in the list. The saved names then probably stop lining up with the entities actually instantiated, and the dead entry gets written back and hits the same warning on every later load. I'd rather prune it at the moment it's found to be unusable than clean it up later in a separate pass, because this loop is the one place that already knows which entries fail.

I'll remove the entry in place with RemoveAt(i--) in both branches. The decrement keeps the next element from being skipped, and since the loop bound reads Count on every pass, the shrinking list is handled. Consecutive bad entries and a bad last entry should work too. I still need to check whether any other saved list is indexed in parallel with EntitiesNames; if so, it must drop the same index. A test should load a save with an empty name and an unknown name mixed among valid ones. It should assert that only the valid entities are spawned and that the names left in the save are exactly those.